Two problems show up with the Windows Graphics Capture backend, both around resizes and cursor capture. When a captured window is resized, the first GPU frames after the resize can come through blank or corrupted. The frame size has already been updated at that point, but the surface being delivered still has the old size. Separately, when the capture session itself is drawing the cursor into the frame, bitmap captures that ask for the cursor show it twice. Frames taken right after a resize should carry correct content at their true size, and there should be exactly one cursor.

In the GPU path, the backend takes the captured surface's native resource and gets a BGRA copy texture from AcquireBgraCopyTexture. It runs CallCopyResource into that texture and builds a packet whose size is FrameSize. The copy texture is sized from FrameSize as it stands when the frame is processed. Right after a resize, FrameSize already holds the new dimensions, but the acquired surface still comes from the old pool size. CopyResource copies nothing when the two textures differ in size, so the packet ends up as an untouched texture labelled with the new size. The pool has the same flaw from another side. AcquireBgraCopyTexture dequeues any pooled texture without checking its dimensions, so an old-size texture can be handed out after a resize even if the caller asked for the right size.

My fix is to size everything from the surface actually delivered. I read acquired.Surface.Description, request a copy texture of that width and height, and use the same dimensions for the packet. I could instead try to hold FrameSize back until the pool catches up, but that adds state that has to stay in sync. The surface description is what CopyResource really cares about, so it is the right source. Inside AcquireBgraCopyTexture, I check each pooled texture's dimensions before returning it. That needs ID3D11Texture2D::GetDesc, which I call through the vtable the same way CreateTexture2D is called. Slot 10 comes after IUnknown's 3, ID3D11DeviceChild's 4 and ID3D11Resource's 3 methods. A pooled texture that doesn't match is removed from _bgraCopyAll and released, so Dispose won't release it a second time. I loop until a match turns up or the pool is empty, then fall through to creation. All of this stays inside _gpuCopyGate.

I considered a per-size pool. After a resize the old size almost never comes back, so keeping those textures would only hold GPU memory. Releasing them is simpler. One thing to check is that textures returned to the pool are still tracked in _bgraCopyAll at that moment, so that the Remove is meaningful. Consumers also need to rely on the packet's size and not on FrameSize.

For the cursor, the bitmap path draws the cursor whenever includeCursor is set. When the session already captures the cursor into the frame, that produces two. I skip the software painting while _sessionCursorCaptureActive is true. That field has to be set wherever the session's cursor capture is configured, and cleared if it is switched off or isn't supported. That part lives outside this method and still needs confirming.

Tests should cover a few things. After a simulated resize, the GPU packet's size equals the surface size, not the new FrameSize. A pool holding an old-size texture yields a freshly created texture of the requested size and drops the stale one from tracking. Dispose releases each texture once. A bitmap capture with includeCursor set and session cursor capture active does not paint the cursor again.